The check that restores a vehicle's unlock from saved progress looks at the wrong level's scores. It reads the level after the one named by the config key, and can run past the end for the last level. It should check the named level itself, so players who already played it get the unlock back.

For each level config whose VehicleType matches, the code loads that mode's scores with LoadModeScores. It takes the level from the last two characters of the key, so a key ending in "07" gives 7, and a key shorter than two characters is parsed whole. It then indexes onpg[level] and tests LevelState against notStarted. The scores come back in level order with level 1 as the first entry, so the list is zero-based while the parsed number is one-based. As a result the check tests level N+1 instead of level N. For the highest level it probably indexes past the end of the list.

I want to keep the key parsing as it is and index with level - 1. Changing the parsing would also touch the comment's contract and any other code that reads these keys. I am also updating the comment to call it a level number and to say that level 1's scores are the first entry. One case to watch: a key ending in "00" would now index -1. I think no such key exists, but that is worth checking in the level configs. A test should save scores for a single level and confirm that the unlock is restored only for that level. It should also confirm that the last level is handled without an out-of-range error.